Barber and customer passwords are saved to the database exactly as typed, and the authenticate and register endpoints return the stored password in their responses. Passwords should be kept in a form that does not reveal the original text, and responses should not include them.

Right now registration copies the DTO's password, or in one customer path the `Password` parameter, straight into `barber.password` or `customer.password`. Login walks the table and checks with `b.password.Equals(password_str1)`, then returns the entity with its password field filled in. I plan to derive a salted value with System.Security.Cryptography when saving, and check the typed password against it at login. That means the comparison cannot stay a string equality. I also need to clear `password` on the object before returning it. In both customer register paths, clearing has to happen after `SaveChanges`, or null would be written. On the login paths the entity is tracked, so I should confirm nothing saves that context later. Rows already holding plain text will stop matching, so they probably need a look.

The tests should pin down several things. Login still returns the right id, and the returned object's `password` is null. The stored column, read through `Service.Sql`, no longer equals "pw". A wrong password still yields null.